In the test host's scene, the intro tutorial's text and the level-up window don't lay out in a way the tests can check. The intro pages are built by hand without any text box size or placement, so the tutorial text has no real on-screen box. The level-up window's unlocked list and rewards list have no area and no item template wiring, so unlocked buildings don't show by name and rewards don't sit side by side. Tests need to confirm what the player actually sees.

Right now the intro tutorial pages are built inline. Each of the three pages is a TutorialPage with the text, click input, narrativeOnly and savePoint on the second page, plus all the empty enum and list fields repeated. The Page helper already builds exactly that boilerplate. It is also where I'm giving pages a holder size, an alignment and an absolute position, so their text box lands centred near the top of the screen. If the intro keeps its own copy, it misses that placement. So I'll build each intro page through Page with a click input and no onLoad event, set savePoint afterwards, and add it. I should still confirm that Page sets narrativeOnly the way the old inline code did.

The LevelUpWindow prefab only creates the two lists and the level text under the window. The Unlocked list gets no area, and its template stays a generic item, so there is no LevelUpListItem carrying an itemIcon and itemText for the content to fill. The Rewards list has no area, no AmountRow template and no horizontal layout. I'll mirror what the quest window does. Each list gets an Area: unlocked on the left, rewards at the right. The unlocked list gets a LevelUpListItem template laid out with Rows, holding a sprite and a Name text. The rewards list gets the AmountRow template and a Gfx2DLayoutGroupHorizontal, the same treatment the quest requirement and reward lists are getting.

Tests should pin down a few things. On level-up, the window's unlocked item texts should read just the fountain. In the intro, the widget's tutorialText should show "page 0" in a box wider than 100 pixels that sits fully on screen. Separately, the quest rewards should sit inside their list and not overlap each other.